Deleting or cloning a subtree treats plain (non-tree) child links as if they were tree links. Deleting a node also deletes nodes that are only loosely linked to it. Cloning copies those nodes as tree children, and every cloned child gets a duplicate parent link. Delete and clone should follow only real tree links, and cloned children should have exactly one parent link.

Right now DeleteTree, once a node has tree children, recurses into every entry of cn.Children whether or not IsTreeLink is set. A node that hangs off the tree only by a plain link is therefore wiped out with the subtree. CloneTree has the same problem: it walks every child link and clones each target as a tree child. It also builds its own par2child ConceptLink, adds it to c.Parents, and then calls ret.AddChild(c, true). The existing comment says AddChild already adds a parent link, so each cloned child ends up with two.

The fix is to check cl.IsTreeLink in both loops. DeleteTree recurses only for tree links, and CloneTree skips plain links with continue. I also drop the manual par2child creation and let AddChild be the only place that sets the parent link, instead of keeping two code paths that can drift apart. One consequence is that a cloned tree has no plain links at all. That matches treating clone as a tree copy. Tests should check three things: deleting a node leaves plain-linked nodes alive, a clone skips plain-linked nodes, and each cloned child has exactly one parent entry.